BTSZap's help and error texts come out in English even when the user passes Language:FR. A French-speaking operator who asks for French still gets English messages. The argument errors and the parameter listing should appear in French whenever FR is selected.

The tests start BTSZap through Programs.BTSZap in a new folder and check its exit code and output. The other tests pass arguments in a Name:Value style, and Language:FR seems to fit that same form. Running with only Language:FR and no ApplicationName should fail the same way a missing mandatory parameter does now, returning ArgumentError. The difference is that the message, the parameter list and the description of each parameter should be in French. How the tool picks its texts today, and whether a Language parameter already exists, still needs a look in the argument parsing code.

The test I'm writing pins the exact French strings. The first is the missing ApplicationName error with its description. The second is the "Paramètres et valeurs par défaut" heading. The third is the Language parameter's own description, listing EN and FR. The accents and the spacing before the colon have to match exactly. This test uses no fake BizTalk database, because argument validation runs before anything touches the server.